The currency test that inserts a second "EUR" row puts the insert flag into DML_INDICATOR by column position. If the screen table's columns are not in that order, the row may not be treated as an insert. The test should reliably exercise the "A record with this ID already exists." rejection.

Today the test loads the USD record through Search and marks it "U". It then calls Rows.Add on t1 with four values: "EUR", "Euro again", "1" and "I". This assumes DML_INDICATOR is the fourth column of t1. That is fragile. If the structure probably carries that column elsewhere, the "I" lands in the wrong field and DML_INDICATOR stays unset. The assertions on "FAILED" and result[1] would then no longer show that the duplicate-ID check fired. The receipts test is being reworked in the same way, where its header row's "I" also stops being passed positionally.

I'll add only the three data values and keep the returned DataRow. Then I set again["DML_INDICATOR"] = "I" by name. This follows what the test already does for the USD row. Rows.Add with fewer values leaves the remaining columns at their defaults, so the row shape stays valid. The test should still pin down that DataManipulate on screen.GetChanges() returns "FAILED" and that result[1] carries the duplicate-ID message, now with the insert flag certainly set.